The AGS silencer geometry table has wrong outer diameters for the 355 mm entries with 50 mm and 100 mm insulation. Their D value is smaller than d + 2h, unlike every other entry. As a result, any calculation that uses the outer diameter for these two sizes gives incorrect results. The two entries should follow the same D = d + 2h rule as the rest of the table, and the doc comment should stop calling them exceptions.

The static AGS_dimensions table in the SilencersData namespace defines d, L_i, D and h for each size. Its summary comment says D equals d + 2h everywhere except d355h50 and d355h100. Checking those two: d355h50 has D = 415, which would need h = 30, and d355h100 has D = 515, which would need h = 80. Neither matches its stated h, so they look like copy errors (515 is the D of d315h100). That is far more likely than a real geometric exception, because the neighbouring entries d315h100, d400h100 and d450h50 all follow d + 2h exactly. The comment just documented the bug.

The fix is to set D to 455 and 555, and to reword the comment so it says the rule holds for every entry. L_i stays 65, which keeps these diameters in the ≥355 group. I could compute D from d and h instead of storing it, but that would change the structure of the whole table. A minimal data fix is the smaller, safer step. I still need to check whether any expected test values or reference outputs were based on the old 415 and 515. A test should assert D == d + 2h for every entry, so an inconsistent row like these would be caught.